The scenario XML writer and reader each spell out the element names of the V1 format as their own string literals. Examples are WordError, PhraseError, SemanticError, OutOfGrammar, Phrase, ConfidenceThreshold, Bin and the utterance fields such as TranscriptText and RecoResultConfidence. Nothing ties the two sides together, so a typo or rename on one side silently breaks round-tripping of scenario files. I want both sides to take these element names from one shared definition. The XML the writer produces must stay exactly the same, and existing files must still read back as before.

Right now the writer builds every V1 element from inline strings. The utterance block writes AudioUri, TranscriptText, TranscriptSemantics, TranscriptConfidence, TranscriptSemanticConfidence, RecoResultText, RecoResultSemantics, RecoResultConfidence, RecoResultSemanticConfidence, InGrammar, SemanticsMatch and Weight through WriteField or WriteSemantics. The group-level helpers open WordError, PhraseError, SemanticError, OutOfGrammar, Phrase, ConfidenceThreshold and Bin through BeginField or WritePhraseError. The reader matches the same words with CompareElementName against its own literals. So one element name lives in two places, and the only thing that keeps them in agreement is care.

The fix is to route both sides through named constants on V1ScenarioInfo. The reader is moving to that class's WordErrorTag, PhraseErrorTag, SemanticErrorTag, OutOfGrammarTag and PhraseTag, and probably its ConfidenceThreshold check as well. It makes sense for the writer to use the same members so a single edit covers both directions. I could keep a private set of constants inside the writer, but that only moves the duplication around. The point is that writer and reader resolve to the same symbol.

The naming on V1ScenarioInfo is uneven. Some members carry a Tag suffix, such as RecoResultTextTag, WordErrorTag and ConfidenceBinTag, and others, such as TranscriptText and Weight, do not. The reason for that split is unclear. I won't rename anything here. I'll use whatever each member is called, but I have to confirm that every value matches the old literal exactly, including case. ConfidenceBinTag must be "Bin", PhraseTag must be "Phrase" and RecoResultTextTag must be "RecoResultText". A mismatch would change the files on disk and break reading of files already out there.

I'm keeping the scope tight. The rule-tree and pronunciation element names, TranscriptRuleTree, TranscriptPronunciation, RecoResultRuleTree and RecoResultPronunciation, stay as literals for now. I'd need to check whether matching members exist and how the reader handles those elements before touching them. Attribute names such as wordCount, insertions, threshold, CA_all, type, total and count also stay as literals. This pass is about element names only. The behavior that depends on these elements must not move. OutOfGrammar is still always written with its total, and each Phrase still writes count as its first attribute before the text, because the reader examines only the first attribute. Utterance-level WordError is still written without the rate attribute. A recognition series with no usable alternate still gets zero confidences and no text or semantics.

The reader is changing alongside this to use the same constants. Its remaining literals, such as the ConfidenceThreshold and Bin checks and the utterance field names, probably need the same treatment. I should look for any other writer or reader of the V1 format that still hard-codes these names.

A test should pin the output. It should serialize a scenario that covers every element touched here: an utterance with audio, transcript and recognition data, one with an empty recognition series, and a group result with word, phrase and semantic errors, out-of-grammar phrases and both phrase and semantic confidence bins. It should then compare element names against the old expected XML. A round trip through the reader should give back the same WordError counts, phrase and semantic correct and incorrect values, out-of-grammar phrase counts and confidence bins.